On a first launch of the menu, the player is supposed to start with two lives. Instead, the lives label shows the two only briefly and then falls back to whatever count was stored before, often zero. The starting lives should appear on the label and stay there, and later gains such as watching a video should add to that starting count.

In Start, when "primeiro_login" reads as anything but 1, the first-login block sets vidas_atuais to 2, writes it to PlayerPrefs under "vidas", updates the label and marks primeiro_login as 1. Update runs every frame, though, and reloads vidas_atuais and the label from the "videos" key. The starting grant is therefore written to a key Update never reads. The 2 lasts one frame at most, and the flag is already set, so the grant is lost for good. The fix is to write the first-login value to "videos", the key Update reads. I could instead change Update to read "vidas", but other code that counts watched videos probably relies on "videos", so moving the single write is the smaller change. Update's comment also needs updating, since the first-login value now carries through.

A test should start with the flag at 0 and run Update. The label should read "2" and primeiro_login should be 1. Then, after Video, a second Start and another Update, the label should read "3". That checks the grant happens only once and that the video reward adds to it. The "3" probably depends on Video adding one to "videos", which needs checking.